The database layer builds its NHibernate configuration with setting keys that carry a "hibernate." prefix, such as "hibernate.dialect" and "hibernate.connection.driver_class". The NHibernate version the project now uses reads its settings without that prefix. As a result the dialect, driver, provider, connection string, default schema, reflection-optimizer and show-SQL settings it is given probably have no effect. The configuration also uses a Properties membership check that no longer fits the current API. The session factory should pick up these settings again.

The class keeps its NHibernate property names as private constants, and all of them carry the "hibernate." prefix. The configuration code calls SetProperty with these names; for example, it sets HIBERNATE_REFLECTION_OPTIMIZER to "false". If no dialect is present, it adds NHibernate.Dialect.GenericDialect under HIBERNATE_CONNECTION_DIALECT, after checking with configuration.Properties.Contains. The current NHibernate names its settings "dialect", "connection.driver_class" and so on, with no prefix. So every value written under the old names probably goes unread, and the dialect fallback may be added under a key NHibernate never consults. Properties is now a generic dictionary, so the check has to be ContainsKey rather than the old non-generic Contains.

I will keep the constant names and change only their values. Every caller then gets the right key with no further edits, and a short comment records why the prefix is gone. Renaming the constants would touch more code and gain nothing. If any configuration files or app settings still supply prefixed keys, they need a look too, because they would be ignored as well. The dialect fallback should stay as it is: it only fills the key when none is configured, and with ContainsKey it now tests the key NHibernate actually reads.

A test should build the configuration with no dialect supplied and check that Properties holds "dialect" set to NHibernate.Dialect.GenericDialect. It should also check that an explicitly supplied dialect is not overwritten. Further checks should cover the unprefixed keys for the connection string and default schema, and that "use_reflection_optimizer" is "false".